The AI project action service fails to compile against the current review workflow API. The review execution path still checks its result against a result-code enum name that no longer matches what the review workflow returns. The file also carries several using directives for namespaces it doesn't use. We want the review action to build and behave exactly as before, with the stale imports cleaned up, so the AI actions area compiles cleanly again.

After a prepared review action runs, the code checks the workflow result before building the response. It requires a success code and non-null Item, Reviewable and HistoryItem. If any of these is missing, it logs a warning with the capability, item kind, item ID and result code. That check names ReviewWorkflowResultCode.Success, but the enum appears to be ReviewWorkflowCode now. This matches the rename pattern in the sibling partial of AiProjectActionService, where QuickTestResultResultCode becomes QuickTestResultCode. So the fix is to reference ReviewWorkflowCode.Success and leave the null checks and logging as they are. I shouldn't add an alias or keep the old name around; the other partials move to the new name directly, and a shim would hide the mismatch.

The same cleanup also drops unused imports: the Authentication, TestStructures and Chapters namespaces. I should confirm each is really unused in this partial. Being a partial class, other parts may need them, but usings are per file, so those parts aren't affected. Whichever namespace declares ReviewWorkflowCode has to stay imported, probably one of the Reviews namespaces. Testing-wise, it's worth pinning down that a non-success code, or a success with a null HistoryItem, still takes the warning path, and that a full success still builds the response.